The progress window's tray menu and its two timers still carry designer-default names: contextMenu1, timer1, timer2, and handlers tsm_Click and tsi_Click. The pause logic and the finish sequence depend on which timer is which, and the comments already explain timer1 as "the main timer" and timer1.Enabled as the paused flag. That makes the code hard to follow and easy to get wrong when changing the pause or finish paths. Rename these members so their roles are plain from the names. Behaviour must stay exactly as it is today.

In this form, timer1 is the one-second progress timer. Its Tick goes to MainTimer_Tick, which turns it off for the length of the tick and back on at the end. timer2 has no interval set here. Its Tick goes to FinishTimer_Tick, which turns timer2 off, turns timer1 on around Encoder.Finish, turns timer1 off again, and then calls CompleteExitWindow. PauseButton_Click uses timer1.Enabled as the running-or-paused state. contextMenu1 holds the Restore and Stop items and is assigned to trayIcon.ContextMenu. The items' click handlers are called tsm_Click and tsi_Click, which say nothing about what they do.

Nothing is broken in behaviour. The need is readability. Every reader has to remember that timer1 means progress and timer2 means finish, and the comments work around that by naming the roles in prose. The handler tick methods already have meaningful names, MainTimer_Tick and FinishTimer_Tick. So the fields should match them: progressTimer and finishTimer. I'm choosing progressTimer over mainTimer because the setup block and the form's purpose centre on progress. The menu becomes trayMenu because its only job is the tray icon's menu. The handlers become RestoreMenuItem_Click and StopMenuItem_Click, which fits the existing Name_Click pattern in the file, such as PauseButton_Click.

I'm leaving the m48/m49 buttons, the m-numbered labels and the cb1 checkbox alone. They could use the same treatment, but folding them in would widen the change and make it harder to review. The menu item fields are already named menuItemRestore and menuItemStop, so they stay. I could also rename MainTimer_Tick to ProgressTimer_Tick for symmetry. I'll hold off so the handler names that already read well don't churn.

Every reference has to move together: the field declarations, the constructions in InitializeComponent, the AddRange call, the Click and Tick wiring, the tray assignment in the load path, the Enabled toggles in the setup method that ends by enabling the finish timer, the toggles in MainTimer_Tick, FinishTimer_Tick and PauseButton_Click, and the comments that mention timer1 by name. The designer section headers ("ContextMenu1", "Timer1", "Timer2") should follow, so the generated-looking comments don't contradict the fields. These members are private, so nothing outside the class should break. trayIcon is public but keeps its name. The two handler methods are private too, so a compile of the project catches any reference I miss. I still should probably search the project for the old names in case anything uses reflection or string lookups, though that seems unlikely.

Edge cases: the change must keep the Interval of 1000 on the progress timer, and it must keep the finish timer's missing interval as it is rather than "fixing" it. The order inside FinishTimer_Tick has to stay untouched, because the comment relies on the progress timer being off before CompleteExitWindow. PauseButton_Click's reliance on Enabled as state also stays as is. This is purely a rename.

For testing, a build is the main check. Beyond that, a smoke run should cover three things. The tray menu must still show the translated Restore and Stop texts and fire the right actions. Pause and resume must still flip the button text and the encoder in step. Completion must still close the window with no further progress ticks. If there is any UI test harness that finds controls by field name, it needs updating too.